When a pop combo lands, the floating combo label shows one amount and the score counter goes up by a smaller one. With popScore 100, combo step 2 shows 700 but adds 400. The label and the score should always agree on the same multiplier for each step. Separately, the aiming guide line can end up with a negative dot count when the very first dot already collides. It should simply show no dots in that case rather than misbehave.

The combo coroutine works out comboScore for the label by indexing popComboMultiple with popCombo, but the score it adds indexes the same array with popCombo - 1. So the label is always one step ahead of the real gain. The seven-entry table {1, 4, 7, 10, 15, 30, 30} hides the off-by-one: the duplicated trailing 30 is what keeps the label's index in range when SetPopCombo caps the step at 6. I take the added score as correct, because that is what players actually get. So I point the label at popCombo - 1 as well and drop the redundant last entry. That leaves six entries, where step n reads entry n - 1 and the capped step 6 reads the final 30. I update the doc comment to say this and remove the comment that described the mismatch. Changing the score path instead would raise every payout, and that is a balance change, not a fix.

Both lookups now rely on popCombo being at least 1 whenever this coroutine runs. That is probably true, since it runs after a combo is registered, but I still need to check SetPopCombo and its callers to confirm nothing can start it at step 0. A test should pin down that the label value equals the score delta for steps 1 through 6, and for a step above the cap.

In the guide-line code, directionCount is set to i - 1 so the line stops short of the collision. If the collision is found at the first dot, i is 0 and the count goes to -1. Clamping it with Mathf.Max at 0 gives an empty line, and SetDestPosition should then be exercised with a zero count.